The enumerated-parameter combo box gets stuck in several ways. After its parameter number, port or whole parameter ID is changed on a loaded page, it keeps showing the old list of choices. It can also stay invalid when no wizard error provider is attached. And after a failed device read while the list is loading, it stops reacting to later selection changes. The control should always show the choices for the parameter it is bound to and recover cleanly from load errors. That way wizard pages keep working after a retarget or a transient device failure.

The setters for the parameter number, port and full parameter ID each call Uninitialize, assign the new ParameterID, and call Initialize again if the page is loaded. None of them touches m_bFullyLoaded. The selected-index handler only calls LoadParameterComboBox while m_bFullyLoaded is false, so a control that has already loaded never rebuilds its items for the new parameter. I want each of the three setters to clear m_bFullyLoaded right after assigning the new ID, before any Initialize. That forces the next load to fetch the new parameter's choices.

Validation has a related gap. When the range checks pass, SetError("") runs only if SDKForm.WizardErrorProvider is non-null. The comment below says an error such as a failed write keeps the control invalid until validation clears it. With no provider, that clear never happens, so I'll call SetError unconditionally. I still need to check that SetError copes with a null provider itself.

Two problems are on the load-failure path. In LoadParameterComboBox, when the device read fails, the code puts a single fallback item in the list and sets this.SelectedIndex before throwing. Going through the control's own property probably re-enters the selection logic halfway through a failed load. Setting base.SelectedIndex picks the item without that. Also, OnSelectedIndexChanged sets processingOnSelectedIndexChanged before loading. If LoadParameterComboBox throws, the flag stays set and later selection changes are probably ignored. I'll wrap the load call so the flag is reset before the exception is rethrown, and keep the exception going to the caller.

Tests should check four things. Retargeting a loaded control reloads its item list. Validation clears a stale error even with no error provider. After a simulated read failure, the single fallback item is selected. After that failure, a later selection change is processed normally.